Across the domain model's XML readers, the four out parameters from XmlReaderHelper.ReadObjectReferenceContent get different, often misleading names at each call site. In this file they are path/propertyName/elementIndex/elementName, with numbered suffixes like path1 and path2 to avoid clashes. Elsewhere the same slots are called uri, clazz, url, base2 and so on. Readers cannot tell what each slot holds or compare call sites at a glance. These locals should use one consistent, meaningful naming everywhere, with no change in behaviour.

In this reader, the LC-OBJECT-REF, LC-STATE-REF and USE-INSTEAD-REF branches each declare four locals, pass them as out arguments to ReadObjectReferenceContent, then forward them unchanged into Set or Add on the reference property. The names path, propertyName, elementIndex and elementName probably do not match what the helper puts in those slots. In the matching call in another reader, the second slot is the one passed to GetAbsoluteAUTOSARPath as the base. The numbered variants, path1 and path2, add more noise. The logic is fine; the problem is purely how readable and consistent the names are.

I'll settle on dest, baseName, index and blueprintValue, in helper-parameter order, and apply them the same way at every call site. The three declarations here sit in separate block scopes: two if bodies and a foreach body. So the same names can be reused without the numeric suffixes. I'm keeping the explicit pre-declared style this file already uses rather than switching to out var, so the edit stays a rename only. The argument order passed to Set and Add must stay exactly as it is. The risk to watch is swapping two same-typed string slots by accident. dest, baseName and blueprintValue are all strings, so a mix-up would compile silently.

The same rename has to be made in the other readers that call ReadObjectReferenceContent. Some of those use out var or inline typed declarations, and one uses referenceIndex where most use index. Behaviour doesn't change, so the existing read tests should still pass. A useful round-trip test would load each of these references with DEST, BASE and index data and check that the resulting reference value and its metadata match what was there before the rename.